Several places in the custom-program code use placeholder or misleading local names, such as tempSender, temp, assist and expression. One method, CheckIfCustomProgramNameExist, returns the opposite of what its name says. This makes the code hard to read and invites mistakes. The wanted outcome is that names say what the values mean, and that behaviour stays exactly the same.

In the MoveAbsolute step view, the handler casts sender to a CustomProgram and stores it in tempSender. It then shows tlpActualPosition when the connection goes over ASSIST and the program's AssistVersion matches ConnectedAssistVersion: Standard with 0, or Plus with 1. The name tempSender says nothing about what the value is. I rename it to customProgram and keep the cast as it is, so a sender of the wrong type still throws and a null sender still leaves visibility unchanged. I considered a safe "as" cast, but it would change behaviour, and this task is only about naming.

The same confusion appears in other files, so I rename those too: temp becomes subProgram, assist becomes provider, and expression becomes canConvert. The name-check method becomes IsCustomProgramNameUnique, since it returns true when the name is free. In WriteCustomPrograms, the Standard-version collection is labelled assistPlus and the Plus-version one assist2. I relabel them as assist and assistPlus and update their comments. Every call site has to follow these renames. The existing tests should pass unchanged.